Putting an AssertTraffic attribute on the lambda passed to Profiler.InTest currently enforces no limit, so a test that allocates far past AllocatedSizeInBytes still passes. The attribute's limit should be checked when that test ends and raise an AssertTrafficException if exceeded, as it does on ordinary test methods.

I want the traffic check to follow the test body that InTest runs. For a normal test method the runner probably reads AssertTraffic from the method, snapshots memory at the start and compares traffic at the end. With InTest taking a delegate, that attribute sits on the lambda's compiled method, and its limit is probably never read. I need to look at how InTest and the attribute reading currently work. The simplest fix seems to be to reflect over the delegate's Method, find the AssertTraffic attributes, and run the same start and end checking around the call. That reuses the existing failure path and message, so I don't need a separate inline assertion API.

The test should show both sides. Allocating 1000 bytes under a 100000-byte limit must pass. Allocating 2000000 bytes must throw AssertTrafficException with a message containing "more than the 100000 bytes". GC.KeepAlive stops the allocation from being optimised away.